When a round resets, the end-of-game buttons (back, menu, restart and the two cross-promo buttons for Helix Jump Ball and Galaxy Escape) are put back at fixed positions and a fixed scale of 1. The rest of the button layout and animation code uses configurable spacing and sizing, so whenever those settings differ from the built-in numbers, buttons reappear in the wrong place or at the wrong size, and shrink or grow back to the wrong scale when the menu collapses. Reset and collapse should return every button to the same layout and size the rest of the screen expects.

During the reset, the code places backBtn and restartBtn at x 4, menuBtn at x -4, and the two promo buttons at ±4 with vertical offsets of createPosy + 4 and createPosy + 8. It then forces the localScale of the three main buttons to (1,1,1). The animation branch further down already moves things with createPosy and gapPosy_1 (HelixJumpBallBtn and GalaxyEscapeBtn go to createPosy + gapPosy_1). But it also scales the buttons back with DOScale to a literal (1,1,1). So the reset and collapse paths carry their own copies of numbers that should come from the class's layout fields. The result is a mismatch whenever gapPosy_1 is not 4 or the buttons' authored scale is not 1.

I'll use the fields that already describe the layout. Horizontal placement comes from startPosx, with back/restart and GalaxyEscapeBtn on -startPosx and menu/HelixJumpBallBtn on startPosx. Vertical placement becomes createPosy + gapPosy_1, and createPosy + gapPosy_1 * 2 for the promo row, keeping the old one-gap and two-gap structure. Both the instant reset and the DOScale tweens use scaleOrginal. I'm keeping the misspelled field name as it is rather than renaming it across the file.

The sign pattern is the main risk. Before, back/restart sat at +4 and Helix at -4, and now they take -startPosx and +startPosx. That is only the same side if startPosx holds the negative (left) value. I still need to check how startPosx is set and how the open animation uses it, so that nothing gets mirrored. I should also confirm scaleOrginal is captured before any tween changes the scale. A test should reset after a full game and check that each button's position and scale equal what the open/collapse animations target, including with a non-default gapPosy_1.